The PvP event leaderboard ("Clash of Heroes") should rank the event's top killers across every player the server knows, including the simulated other players who already exist in the world. Today the board seems to draw only on accounts added on purpose, so existing rivals never appear. Players should see real competitors' kill counts next to their own, which counts from this device, so the board means something.

At present the test for the event board makes a new account, "Bram", with 5 kills in event 401, and checks that Bram tops the board over the player's own 3 kills. That only proves the board reads from accounts that were added by hand. The world already holds other players in `server.World.others`, and those are the rivals a real player would face. I probably need to look at how the server builds the event leaderboard. If it only walks `accounts`, or some list the others never join, then every existing rival is left off. The server side should gather `eventKills` from every player it tracks, so the others list counts too.

I'll change the test to give `server.World.others[0]` the 5 kills, not a fresh account. It should then expect "Grimbold" first with "5", and "Sire Aldric" second with "3", still counted from `Me.eventKills` on this device. The test waits for exactly two entries, so other players who have no kills for event 401 must stay off the board. That edge case needs pinning down so zero-kill rivals don't fill the list. I also want to make sure Grimbold isn't counted twice if he turns up in more than one collection.